The networked-match level has no way to refill ammo. A player can shoot until the ammo is out and then has nothing to do about it. The level should have an ammo refill button that stays hidden while the player still has ammo and offers a refill once it runs out. Without it, the new multiplayer shooting test cannot be run end to end.

Right now the Multiplayer setup in this Player namespace fills in what a networked level needs besides the level itself. It gives the manager its spawn points, the car camera and the canvas for car names, and it loads each weapon's primary item type from Network/Items when that weapon has none set yet. It never touches the gameplay view, so GameplayView's refillAmmoButton is left unset in this level. The new test shoots until AMMO_OVER and then expects to "show refillAmmoButton" and refill by ad, so the setup has to provide that button.

I'll find the GameplayView with FindObjectOfType(true), passing true so an inactive view is still found. I'll take its child named refillAmmoButton and give that child a Button that calls OnRefillAmmo. Then I'll deactivate the button so it starts hidden, which should match a level where ammo isn't out yet. Hooking up the listener here, rather than counting on a serialized reference, keeps it with the rest of the level's wiring. I'll also extend the summary to mention the button. I still need to check that GameplayView itself shows the button when ammo runs out. The test should pin that down: the button is hidden at the start, it appears with the message once the ammo is gone, and pressing it refills the ammo.